The chapter visibility checks use local names like metidGameOverTutorial and metidInMapTutorial that have nothing to do with what they test, namely whether a cave is reached or currently entered. Readers misread the logic. The names should describe the conditions, and behaviour must not change.

In RefreshVisibility, the first local is true when SaveDataContainer.Instance.IsInCave(chapterIndex) holds or LastCave is at least chapterIndex. The second is just IsInCave(chapterIndex). The button shows when both are true. The existing comment already says that being in the cave satisfies both checks, so show equals IsInCave. The names suggest tutorial flags, which hides this. I'll rename them caveReached and inCave so the comment and the code agree. Collapsing the expression to IsInCave alone would be shorter, but it changes the shape of the logic. That is better kept separate from a pure rename.

CaveButtons uses the same "reached" expression under the same misleading name, so I'm renaming it there as well for consistency. The throwaway `test` locals in FillRackButton get the same treatment. Since nothing changes behaviourally, a test should only confirm that visibility still tracks IsInCave for in-cave, past-cave and unreached chapters.